The Devices page test helper that turns on developer mode carries its own copy of the Settings page steps. It sets the environment preference, taps the developer mode entry up to five times, waits for the tools to unlock, then flips the mode on. The Settings page tests already cover this flow. The helper should reuse that flow so the two can't drift apart, and it should still end on the Devices tab.

Right now DeveloperModeAsync opens the Settings page through SettingsPageTests.SettingsPageAsync. It then sets Preferences.CurrentEnvironment to CloudEnvironment.CustomURL and taps "developerModeButton" through the dispatcher until IsDeveloperToolsEnabled is true, with at most five taps. It waits on that flag with AppStart.WaitUntil and sets IsDeveloperModeOn. A finally block switches back to tab 0. This duplicates the unlock logic in the Settings page tests, so any change to the unlock rules or the button name has to be made in two places.

I'll replace the body with a call to SettingsPageTests.DeveloperModeOnAsync, followed by AppStart.ShowTabAsync(0). I still need to confirm that this method exists with that name, is reachable as internal, and performs the same environment, unlock and switch-on steps. Dropping the try/finally means a failed unlock no longer returns to the Devices tab. That seems acceptable, because the test fails anyway at that point. Existing Devices tests that call DeveloperModeAsync should pass unchanged, and that is what confirms the change.